The memory-persistence wrapper in SpoutDX lets callers use IsDirty, Load, Save and InitNew, but not GetSizeMax. A caller therefore cannot ask a native object how large a buffer it needs before saving to memory. Please make GetSizeMax callable through the wrapper.

Right now IPersistMemoryInternal dispatches IsDirty from slot 4, Load from 5, Save from 6 and InitNew from 8, and the class summary lists exactly those. Slot 7 sits between Save and InitNew and has no override, so GetSizeMax never reaches the native object. Save takes a cbSize argument, so a caller needs GetSizeMax to size the buffer. I'll add an override that pins the caller's ref uint with fixed and passes the pointer to slot 7 through the existing Func_int___IntPtr_uintPtr delegate, returning the HRESULT unchanged. The getters being added to the picture, page-site and multiple-class-info wrappers use the same pattern, so the wrappers stay consistent. I'll also update the summary so it lists slot 7.

The slot index is the main risk. Slots 6 and 8 are already in use here, so 7 must be GetSizeMax, and the out parameter is a 32-bit unsigned size. A test should use a native or mock IPersistMemory that reports a known size. It should check that the ref value is filled in and the return code passes through, which would catch an off-by-one slot index.